Several test classes build their own "logged-in phone". They copy the steps of registering on the server and logging in through the side menu's login page, and one of them fakes storage directly. The shared login helper in the account tests only starts Android phones, so the iOS purchase tests can't use it. I want one login path that works for both platforms so the duplicate helpers can go.

Right now AtLogin(dataFolder) calls Start(dataFolder), navigates home, opens the menu and taps lblLogin. LoggedIn(server, email, dataFolder) registers the user, calls AtLogin, logs in and answers the alert. Neither one takes a platform, so every phone they make uses whatever Start picks by default. That's why the purchase menu tests kept their own StartLoggedIn(platform), which re-types the whole registration and login flow. The checkout tests call it with "iOS".

The fix is to add a trailing optional platform parameter defaulting to "Android" on both AtLogin and LoggedIn, and pass it through to Start. Putting it last with a default keeps existing positional calls compiling. Callers like the iOS PayPal test pass it by name, platform: "iOS". After that I can delete PurchaseMenuTests.StartLoggedIn and point its callers at AccountJobsTests.LoggedIn(Server, NewEmail(), platform: ...). A test should check that an iOS phone reaches the home after logging in and can still run the checkout flow.